The skill code in the battle engine is hard to read. Numeric values are cast to double by hand in many places where the language already widens them. The charge and pull branches of the movement logic name their direction vectors a, a2 and a3, which says nothing about what they hold. I want this tidied so the intent is clear to whoever works on damage and movement next. Behaviour has to stay exactly the same: damage numbers, cooldown timing, cast radius and charge/pull motion must not shift at all, because battle results have to stay reproducible.

Right now the skill class spells out (double) casts in several places. One is where the server's castRadio is copied into this.castRadio. Another is where the cooldown length is handed to timeEventManager.CreateEvent. ExportHit scales growUpFactorNumber and growUpNumber by (this.level - 1). MinDamage is added to the damage for both the player and the non-player owner. The movement branches pass selfTargetMoveSpeed and the vector magnitude over selfTargetMoveDuration to ExportPassitiveMove. Each of those targets is a double, whether it is a field, a parameter or an arithmetic expression that already has a double operand. The implicit numeric conversion produces the same value, so the casts are noise.

I want to strip them and lean on implicit widening, but only where dropping the cast cannot change the arithmetic. Three of the cases are straightforward. For (this.level - 1), the int subtraction happens first either way, and the multiplication by a double operand promotes it. The MinDamage addition into a double local widens the same way. Arguments passed to a double parameter convert at the call exactly as the cast did.

The one case I have to think about is magnitude / selfTargetMoveDuration. Vector3.magnitude is a float. Today the cast forces a double division. Without it, C# promotes the float to double only if selfTargetMoveDuration is itself a double. That field is passed as the first argument of ExportPassitiveMove, in the same slot as this.endTime minus releasetime, so it is probably a double. I still need to confirm its declared type before dropping the cast. If it turns out to be a float, the division would happen in single precision and the result would drift, and that cast has to stay. I should do a similar quick check that castRadio, cdTime, MinDamage and selfTargetMoveSpeed are numeric types that widen implicitly. If any of them were a type that only converts explicitly, the code would simply stop compiling, which is at least loud rather than silent.

For the vectors, a and a2 each live in their own braced case block of the charge switch, CHONGCHI_BACK and CHONGCHI_FRONT. Because of those braces, both can become moveVec without a scope clash. The pull branch uses a3, which moves the target toward the owner rather than the owner itself, so I name it pullVec to keep that difference visible. The comment about negative radii in the backward charge stays where it is, since it still explains the only real difference between the two charge branches. Zeroing y, checking against Vector3.zero and choosing between hasSpeedVal and the duration-based speed all stay as they are.

I considered also collapsing the two charge cases into a shared helper, since they differ only in the sign of the radii. That would be a structural change with its own risk, though, and this pass is meant to be purely cosmetic. So I leave the duplication and just make the names honest. Nothing outside this class needs to change, because no signatures or public members move.

For verification, the value of a test here is pinning down that nothing numeric changes. I'd want a fixed-seed battle or a focused case to show several things still match: ExportHit's factorDamage and flatDamage at levels 1 and above, the final damage including MinDamage for both a player owner and a non-player owner, and the cooldown event duration. Above all, the speed passed to ExportPassitiveMove for a charge and a pull in the duration-based path should be identical before and after, down to the last bit.